When an ItemType is saved without implementation_type or a versioning discipline, the defaults filled in do not match what the rest of the server now accepts. New item types should default to a table implementation and to a supported versioning discipline, so that saving them does not fail.

Today this event handler fills in missing values. An empty implementation_type becomes ImplementationType.Standard. When GetVersioningDiscipline reports None, a relationship gets RelatedIdVersionController and an ordinary item gets AddTransaction. The rest of the server is moving to one set of names. VersioningDisciplineTypeHelper.ToString only turns Automatic, Baseline and Manual into text and throws NotImplementedException for anything else, so the current defaults would probably throw at the moment they are written. The versioning validators accept only Baseline for relationships and Automatic or Manual for items. PropertyOnBeforeAddAndUpdate treats ImplementationType.Table as the plain type whose properties it enforces.

So I keep the same places where defaults are filled in and only change which values they pick: Table for implementation, Baseline for relationships and Automatic for items. Each default then passes the validators and converts to text cleanly. Choosing Manual for items would also pass validation, but Automatic is the closer match for an automatic default. A test should check that a new ItemType with no implementation_type stores the Table string, that a relationship with an empty discipline stores "BaselineVersioningDiscipline", and that a plain item stores "0".